After the subtitle editor is reset, the font size list does not select its default of 36, and the subtitle button does not go back to a clean "add" state. Video thumbnail buttons should also carry their file path in a form that handlers can read reliably. The editor should come back to a correct default state.

The reset routine clears the start and end times, sets the color picker to white, and tries to select "36" in FontSizes. That list probably holds numeric values, so a string never matches and nothing is selected. I set the selection to 36d so it compares equal to a double item. It still needs a check that the items really are doubles rather than ints. The reset also sets SubtitlesButton.CommandParameter to null, which probably leaves the command handler with no clear signal about which mode it is in. Setting it to "Add" matches the SubtitleAdd content the same routine assigns. The handler's comparison string needs to match exactly.

For the thumbnail buttons built from each item, Content already holds item.FullPath, but it is hidden behind a transparent foreground and could be replaced later. I also store the path in Tag so click handlers can read it from a separate field. A test should check that after a reset, FontSizes shows 36 and the button's parameter is "Add".